The payroll calculation code has noise that hides intent. There is a redundant cast on the consolidation subtype code used in the solidarity-fund sum, and a throwaway variable with a meaningless name in the commissions branch. I want it cleaned up so reviewers can follow the logic, with results staying exactly the same.

In the solidarity-fund calculation, tdCP takes SubTiposNomina.ConsolidarPrestaciones.Codigo with an explicit (string) cast. It is then compared against t.subtipodoc so that consolidation documents contribute 0. If Codigo is already a string, the cast does nothing and only makes a reader wonder whether a conversion is happening. I still need to confirm Codigo's declared type before dropping the cast. If it were anything else, removing the cast would change the comparison or break the build. In the commissions branch, TotalComisiones is copied into ddssss and only that copy is tested and returned. The unclear name adds nothing, so I can test TotalComisiones > 0 and assign it to retorno directly. The else path stays as it is.

A related file has the same kind of redundant (decimal?) cast on TareteCreePorcent, and it gets the same treatment. Whether dropping that cast leaves the generated query unchanged still needs a check. Nothing here changes behaviour, so no new test is needed. Existing tests should still show that consolidation documents and null values add 0 to the solidarity total. They should also show that positive commissions are returned while zero or negative totals fall through to the else branch.